The client time-zone adjustment of created and entry date fields goes through an extra local copy of the date before the translation call and copies it back afterwards. This is needless noise. The date should be translated in place so the block reads plainly, and the behaviour must stay the same.

When m_dClientOffset is non-zero and the field is a created date or time, or an entry date or time at the top level (SubParentId of -1), the method copies iDate into iTranslatedDate. It passes that copy by ref to FConvert.TranslateTimeZone together with a zeroed iTime, the offset and m_objCalType, and then assigns the result back to iDate. The round trip adds nothing. iDate is an int that can be passed by ref directly, so passing it straight in has the same effect with less to read. Any translated value written to iTime is still dropped, and the later code that builds oDateObj still sees the adjusted iDate.

I am keeping the call and its arguments as they are and not reworking the condition, because the aim is tidiness, not a change in behaviour. I should confirm that iDate is a plain local or parameter, not a property or a readonly field, since either would fail to compile as a ref argument. A test should check that with a non-zero offset a created or entry date shifts exactly as it did before, and that with a zero offset it is left untouched.